Tail-watching misbehaves in three ways. After a file is truncated and reopened, the old watcher lingers and polling stays off. Change listeners fire twice per update, the first time with no file to read. Turning observation on or off returns the new state, not the previous one, so callers can't restore it. Each change should notify once with the file, and the watching state should behave predictably.

When the file is reopened after CloseFile, as Truncate does, the open path creates a new watcher without disposing the old one, and nothing turns the poll timer back on. I dispose any existing m_fsWatcher before creating the new one. I set m_Timer.Enabled to m_CacheTime > 0, so a cache time of 0 or less stays event-only, which matches the rule in SetObservationActive. In SetObservationActive, bWasActive is read from m_fsWatcher.EnableRaisingEvents | m_Timer.Enabled only after the timer has already been changed, so the timer half reports the new state. I move the read to the top through GetObservationActive. This also covers the null-watcher path, which still returns false. A test should toggle observation twice and check that the second call returns the first call's argument.

The change callback is dispatched as m_ChangeCallback.BeginInvoke(null, m_ChangeCallback, this). That runs the delegate once with a null argument, then again as its own completion callback. Listeners therefore get two calls, and one of them has nothing to identify the file. I could invoke the delegate directly on a pool thread instead. But listeners probably read the file from the result's AsyncState, so I keep that contract. I begin an empty MethodInvoker with m_ChangeCallback as its completion callback and this as the state. The callback then runs exactly once, asynchronously, with AsyncState set to the file. A test should count one invocation per change and check the AsyncState.